When the PM base's GPS is the only sensor, the controller sample rate is 1 Hz, and the recording pipeline does not fill gaps correctly. The GPS alone should still record and plot one fix per second, the same as when other sensors drive a higher rate.

When no existing segment covers the current location, the gap-filling code creates a segment that runs from curLoc to curLoc plus half the controller's SampleRate, cast to int. At 1 Hz that half becomes 0.5 and the cast makes it 0. The new segment then has zero length, so it covers nothing and the gap is never filled. That is probably why a GPS-only setup fails. The fix is to make the new segment at least one sample long by taking the larger of 1 and the computed half-second length. This keeps the half-second length at normal rates and only changes the degenerate case. The existing trimming to the next segment that starts later still keeps segments from overlapping.

The comment needs to say why the minimum exists. A test should remove every sensor, add only a SensorGPS to the PM base, and record a short run. It should assert that SampleRate is 1 and that each of the six GPS channels returns the fix once per sample over three samples.